The scene-building code in the partial `Levels` class creates every named child GameObject through a helper called `LangChild`. The "Lang" prefix suggests something language- or localization-specific, but the helper is used for everything: pools, cameras, world roots, HUD panels, sprites and colliders. That misleads anyone reading or extending these builders. I want every level builder to use one plainly named child-creation helper, with no call site left on the old name. The hierarchies the builders produce, including object names and parenting, must stay exactly as they are.

Across the `Levels` partial class, each builder makes its hierarchy with `LangChild(parent, name)` and then adds components to the result. The game builder uses it for "Pool", "World", "Player" with its "Offset" and "Transformer"/"Container" nodes, "CameraRig"/"Camera", "Background" with "Back" and "Front", and "Billboards". The HUD uses it for its camera, "Badge", "Progress" with "Slider", "Strip", the "Vehicle" entries and their "Sequence" children, "Achievement" and "Blackout". The main-scene builder uses it for "Camera", "Globe"/"Earth", "Fade"/"Black", "DidYouKnow", "Blocker", "Load", "Spinner", "Background" and the audio toggle's "On" and "Off" children. Several small wrappers also call it directly: `Node`, `MenuChild`, `GameTemplate`, `GamePanel` and `GameLabel`.

The problem is the name, not the behaviour. None of these call sites has anything to do with language. Where text is localized, the builders do it themselves: `GameLabel` receives a string from `Globalizer.GetLocalizedPhrase`, and `DidYouKnowLocalizer` is added by hand. A helper called `LangChild` therefore makes readers wonder whether creating a child also sets up localization, and new code might copy the name without knowing what it means.

My plan is to move every call site to a neutral `Child(parent, name)` with the same argument order, so each edit changes only the call. I considered keeping `LangChild` as an alias, but that would leave two names for one operation, and the misleading one would keep appearing in new code. I also considered routing everything through an existing wrapper such as `MenuChild` or `Node`. That would be wrong, because `Node` also sets a local position and `MenuChild` is named for the menu builder.

The wrappers stay as they are. `MenuChild`, `GamePanel`, `GameLabel`, `GameTemplate` and `Node` keep their signatures and extra work, such as deactivating panels, setting label text, setting template length and positioning nodes. Only the call inside each one changes. Because this is a partial class split across files, every file has to switch at once, or the build breaks wherever one name exists and the other does not.

One thing needs checking before I commit to this. I have to read the body of the current `LangChild` helper and confirm it only creates a GameObject, parents it and returns it. If it does anything language-related, such as attaching a localizer or choosing a font, then moving call sites to a plain helper would quietly drop that behaviour. In that case the language part would have to move to the call sites that actually need it. I also need to search the whole project for any remaining `LangChild` references outside these builders, including the definition itself, and decide whether to rename it or remove it.

For verification, the key point is that the generated hierarchies do not change. After running the builders, the object names and parents should match what they were before. Lookups by name should still work, for example `summary.transform.FindChild("Twitter")` in the HUD. Components should still land on the same objects: `Pool` on "Pool", `UISprite` on "Badge", `BoxCollider` on "Blocker", `UISlider` on "Slider". A clean compile of every `Levels` partial file is the first check, and comparing the built scene hierarchy against the current one confirms there is no behavioural change.